The Sam4POS journal view model needs types from the IDEADescriptionStandard General namespace. Importing that namespace makes the RegisterInfo name ambiguous and the file stops compiling. It should build again, and a null model should still fall back to the Sam4POSJournal constructor that takes a RegisterInfo.

Today, when pModel is null, the view model builds a default Sam4POSJournal by casting null to RegisterInfo. The comment explains that the cast exists only to pick the RegisterInfo overload. The name currently resolves through the existing usings. I'm adding a using for Common_Journal.JournalModels.Combined.IDEADescriptionStandard.General so this file can use its types. That namespace probably also declares a RegisterInfo, so the short name in the cast becomes ambiguous, or could quietly bind to the wrong type and pick the wrong constructor.

I'll fully qualify the cast as Common_Journal.JournalModels.General.Interpreter.JournalMetadata.Producer.RegisterInfo. An alias would also work, but spelling out the namespace keeps the intent plain in the one spot that needs it. Other unqualified references to RegisterInfo in this file still need a look. A test should pass a null model and check that Model is a Sam4POSJournal built through that producer RegisterInfo overload.